Under concurrent web requests, several threads can each find no cached NHibernate session factory at the same moment. Each then builds its own factory and overwrites the shared application entry. Building a factory is expensive, so it should happen only once per application, even under load.

Right now, when the application state has no factory, the code calls _nConfig.BuildSessionFactory() and stores the result in HttpContext.Current.Application["Braletro_nSessionFactory"]. The outer check and the build are not atomic. Two requests arriving together can both see null, both build a factory, and the last write wins. The losing factory is probably never disposed, and each build costs real startup time. I'll add a static lock object, so it is shared across all instances, and do a double-checked build. Inside the lock I re-read the application entry with "as ISessionFactory" and build only if it is still null. The application object's own Lock/UnLock is an alternative, but it blocks all application-state access for the whole build. A dedicated private lock keeps contention narrow.

The comment about mapping files only taking effect after the application state is cleared still holds. The re-read inside the lock also covers the case where another thread stored a factory between our outer check and acquiring the lock. A test should fire many parallel first requests and assert that BuildSessionFactory runs once and that every caller gets the same factory instance.